The e-dispatch-list (EFJ) channel, status and e-mail type names are inconsistent across the logic layer. The default send channel still refers to an old SMTP name, while the sender code branches on an e-mail channel. The default should match the unified naming.

When no EFJKULD_TIPUS setting is stored, the settings loader defaults the channel to EfjCsatorna.SMTP and casts the stored int to EfjCsatorna. The EFJ senders now branch on EfjCsatorna.Email and EfjCsatorna.Kozvetlen, and any other channel just sets EfjAllapot.Adathordozo. Across the module, the EfjAllapot and EmailTipus members (EFJ rather than Efj or efj) are being unified in the same pass. So the default here must name the e-mail channel. Otherwise it either stops compiling or falls through to the data-carrier branch instead of sending e-mail. I keep the int cast and the other defaults as they are.

The stored setting is a raw integer, so I still need to check whether Email keeps the numeric value SMTP had. If it does not, existing saved settings would map to a different channel. A test should check that an empty settings store yields EfjCsatorna.Email, and that the sender then takes the e-mail path.